In the serial grid, trying to untick an existing serial is rejected, but the row's Checked value still ends up false, so the saved data differs from what the user was told. Separately, adding a serial that is already in the list shows it a second time. A rejected edit should leave the row exactly as it was, and each serial should appear only once.

In the grid's validating handler, when the focused column is "Checked" and e.Value holds something, I assign (bool)e.Value straight to serialItem.Checked. Only after that does the rule run: if Checked is false and RowState is not E_RowState.Create, it sets e.Valid to false. The rule sees the right value, but the object bound to the grid has already been changed. A refused untick therefore still leaves an existing serial unchecked in the data that GetData reads. I'll copy the current serialItem.Checked into a local, overwrite that local with e.Value in the same cases, and test the local. The row is then only changed through the grid's normal commit path once the edit is accepted. When another column is being edited, or e.Value is null or empty, the local keeps the row's current value, so those paths behave as before. The code between the assignment and the rule still needs a look for other reads of serialItem.Checked.

In the add path, serialItem is appended to m_SerialItemList unconditionally. If it is already there, the grid shows a duplicate. I'll add it only when the list doesn't already contain it, and keep the reload and the move of focus to the last row. Whether Contains matches on reference or on an Equals override of SerialItem needs checking, because that decides what counts as the same serial.

Tests should cover these cases. Unticking an existing row is rejected and its Checked stays true. A created row can be unticked. Ticking is accepted. Adding the same serial twice gives one row.